In the settings menu's DeleteSave handler, the prompt returned by the two-step confirmation is held in a local called "settings". That name suggests the settings menu itself, not the delete-profile confirmation. This makes the sorting-order logic confusing to read. The variable should be named for what it holds, with behaviour left exactly as it is.

DeleteSave calls TwoStepSystemHandler.OpenTwoStepPrompt_Basic with the "Verifications/DeleteProfile" key and OnDeleteConfirm as the callback, and stores the result in a local named settings. If that result is non-null, it reads the sortingOrder of the parent Canvas and sets the prompt's Canvas one higher, so the prompt draws on top of this menu. Inside a class called MenuStageSettings, a local named settings reads as if it were this menu's own canvas being bumped, which is the opposite of what happens.

I'll rename it to twoStep, matching its type TwoStepSystem, and touch the three places it is used. The null check, the +1 offset and the callback wiring stay identical, so runtime behaviour does not change. This goes with similar naming cleanups elsewhere, such as rangeLine in the cannon upgrade prompt and closestSquareDistance in the focus check. No new test is needed beyond compiling and confirming the delete prompt still appears above the settings menu.